In the protocol grid, an empty cell decides the wrong way whether to open the view model's EditCommand or move on. Empty cells in columns whose editor style carries editorName or groupEditorName open the dialog, while the others move on. This should be the other way round so the grid navigates as users expect.

Today, when the committed value of the current cell is null or empty, the provider casts the column to GridViewBoundColumnBase. It sets notEmptyEditor when the column's EditorStyle resources contain either "editorName" or "groupEditorName". That flag makes the cell open EditCommand instead of moving on. The test is inverted. The cells that should open EditCommand are the ones whose editor style has neither resource, and a column with either should move on.

I am negating both Contains checks and joining them with && rather than ||, which keeps the null-safe `?? false` pattern. This changes one edge case. When the column isn't a bound column, or has no EditorStyle or Resources, both lookups fall back to false, so an empty cell now sets notEmptyEditor where it did not before. That looks right, but I want to be sure it is intended. Filled cells, numbers included since they are read as text, still move on. The comment above the flag has to be reworded to describe the new condition. I'm keeping the existing name notEmptyEditor, though it reads oddly. A test should cover three empty cells: one in a column with editorName, one with groupEditorName, and one with neither.